The countdown to the next draw falls behind real time. When the app is paused, backgrounded or a frame stalls for several seconds, the displayed time left drops by only one second, so the countdown ends up showing more time left than there really is. It should lose exactly as many seconds as actually passed. The result request in this class should also go over https rather than plain http. Finally, the reminder notifications pick their text at random, but one of the messages is never chosen, and every message should be able to appear.

Right now the per-frame timer keeps `mySeconds` as an int and compares it with `mytime.Second`, the second-of-minute of the current time. When the two differ, it stores the new value and calls `DisplayCountDown` once. The check only notices that the second changed, not how many seconds went by. After a three-second stall the countdown moves by one step, and after exactly sixty seconds the second-of-minute can match again, so the countdown may not move at all. That is why the countdown drifts after pauses.

My fix is to track an absolute second count instead of a wrapping one. I'll make `mySeconds` a long holding `DateTime.Now.Ticks / TimeSpan.TicksPerSecond`. In the update I'll loop while it is behind the current absolute second, incrementing it and calling `DisplayCountDown` each time, so each elapsed second produces one count. I could instead work out the remaining time directly from the parsed end time on each frame. But `DisplayCountDown` already owns the countdown state and what happens around it, and the probable work at zero (notifications, draw start) lives there. Replaying it once per missed second keeps all of that in one place. I'll also put `CountDownManager.StopCountFlag == false` in the loop condition. If a count inside the loop stops the countdown, the loop exits right away instead of calling `DisplayCountDown` for the remaining seconds.

Edge cases to handle. The field needs an initial value of the current second, or the first frame would try to replay every second since year one. When the end time is parsed from the server and `Record1` is computed, I'll reset `mySeconds` to now. The new countdown then starts from fresh data and does not replay seconds that passed before the response arrived. If the system clock moves backwards, the loop simply doesn't run until real time catches up. A large forward jump produces a burst of counts in one frame, which is the intended catch-up. One thing to check is what happens while `StopCountFlag` is set: `mySeconds` doesn't advance, so when the flag clears, the loop probably catches up on all the seconds spent stopped. That needs a look against how the flag is actually used.

The notification text is chosen with `notifymode[UnityEngine.Random.Range(0, 5)]`. The int overload of `Random.Range` excludes its upper bound, so index 5 is never chosen. `notifymode` probably holds six messages, which I'll confirm before raising the bound to 6. I'll change all four `SendNotification` calls, in both the branch that adds 3600 to `NotifyTime` and the else branch, so they stay consistent.

`highscore_url` moves from http to https. The result downloader elsewhere in the project requests the same getendtime_result.php path on a different host, also over http, and should switch to https along with it, so the two classes don't diverge.

For tests, the draw test should read the remaining seconds from `Game1CountDownText` and block the thread for about three seconds. It should then run the game briefly and assert that the countdown dropped by three or four, not one. The range covers the partial second at either end. The existing assertions on the two scheduled notifications and their 259200-second spacing should keep passing.